The test classes each carry their own copies of the same small helpers. These include building a view with the shared connection and showing it, filling in a dialog and confirming it, and reading rows from the server database. The copies have started to drift from one another, and each new test file adds more boilerplate. The design tests should use one common set of helpers, the same ones the other test classes use, so that every test class opens views and checks saved data in the same way.

The design tests currently define a private Confirm that shows a BaseBox against an owner, pulls the FormSimpEdit from m_ViewFrom, sets the data and confirms. In several tests they also build the view by hand: they create a DesignCateView or DesignListView with m_Connect = Connect and call Show. One test reads the saved category through Connect.GetServerDB().GetSqlTable. The cost tests have the same Open<T> helper, and the KPI tests inline the dialog steps. The duplication exists because nothing shared covered these steps. Now TestUtil gains Open<T> (constrained to BaseView with new()) and a public Confirm with exactly the same body, so the local Confirm can go. Because the class already imports TestUtil statically, the calls keep resolving unchanged.

I replace the hand-built views with Open<DesignCateView>() and Open<DesignListView>(), and the direct database read with Rows(...). I assume Rows is an existing TestUtil helper, since the purchase tests use it too, but I should check that it queries the same server DB. Behaviour has to stay identical: the view still gets Connect and is still shown before Controls[0] is taken. The cast to FormViewTree still depends on that ordering. The existing tests, such as CateViewSavesCategoryUnderParent, already pin down the outcome. They should pass unchanged, with the T71 row under parent 01 named 门店销售, and the cleanup in their try/finally blocks stays as it is.